Three problems in the LAN configurator's device communication need fixing. An upload that changes only serial settings of either port (speed, data bits, parity, stop bits, flow, active mode, peer address) is treated as "no change" and never reaches the unit. An upload's wait for confirmation can also end early and be counted a success when some other 59-byte frame arrives, such as another unit's settings reply during a search. Finally, a device-info request for a unit with no stored entry throws on timeout, and its timer keeps running when nobody is listening. Uploads should confirm only on a real confirmation, and these timeouts should report cleanly.

Today the receive handler for 59-byte frames sets `deviceUpdatedMessageRecieved` only for a confirmation prefix, but it calls `_mrEvnt.Set()` for every such frame, even one with an unknown prefix. The send path then returns `_mrEvnt.WaitOne(UPDATED_ERROR)`. So any frame of that length that arrives while an upload waits, whether another unit's settings reply or a presence probe's answer, ends the wait and reports success. I'll set the event only when the frame is a confirmation ("SETC" or "SETM"). I won't match the confirmation kind to the request. That is a finer check, and the comment at the wait should say plainly that it isn't made.

In `UpdateDeviceConfigurations` the settings-changed flag compares addresses, names, peer ports and port numbers field by field, but none of the serial fields. The doc comment even says serial-only changes report NONE. Adding more field comparisons would keep growing that expression, so I'll also OR in `!Port1.Equals(...)` and `!Port2.Equals(...)`. That covers every port setting, and the existing comparisons can stay. One thing still needs a look: the port type's Equals should actually compare all its fields. If it falls back to default struct or reference equality, the result may be wrong, or an unchanged record could count as changed. The doc comment gets rewritten to say any port setting counts.

In `RequestDeviceInfo` the timeout branch indexes `devices[ipAddr]`. A unit can keep its connection but have no entry, for example after being silent in a later search, and then the indexer throws on the timer thread. I'll use `TryGetValue` and pass whatever comes back, the default record when there is no entry, with TIME_OUT. The elapsed handler also does nothing when `deviceInfoResponse` has no subscriber, so the timer keeps firing every 200 ms forever. An else branch should stop it. The sibling communicator class has the same indexer and the same missing stop in its polling timer, so it gets the same fix. The doc comments in both places change to match: "if there is one", and the timer stops when no listener is attached.

There are edge cases to keep in mind. A confirmation from a different unit, arriving while one upload waits, would still set the event. The default record reported on timeout carries empty fields, so subscribers shouldn't assume a name is there. Stopping the timer when there is no listener means a listener attached later gets nothing for that request. That is a change, because before, the still-running timer would have answered a listener attached later.

Tests should pin down four things. First, a serial-only change such as port 1 speed to 19200 uploads with OK and lands in the unit's block. Second, an upload to a unit that never confirms still ends in ERROR when a search runs during its wait. Third, RequestDeviceInfo for a found unit answers OK with its name. Fourth, for a connected unit with no entry it answers TIME_OUT for that address rather than throwing.